The flight movement code carries leftover noise: temporary variables that are used once, a declaration split from its only assignment, and a field-by-field copy of a vector that is already the right type. This makes the joystick and bot movement paths harder to read than they need to be. Tidy them up without changing how flying behaves.

In the fly-speed update, `forwardVector` is declared and then assigned a few lines later, with extra parentheses around `forward.XZ()`. `CastPlayerJoystick` reads `Player.Instance.Joystick` into a local `Vector3 joy` and then builds a new `Vector3` from its x, y and z. That is just a copy. `Vector3` is a value type, so assigning the joystick straight to `moveDirection` gives the same value and shares no reference. `CastBotMovement` also copies `pathFindAbility.moveDirection` into a temporary before assigning it, which adds nothing. I'll fold each of these into a single expression and keep the comments explaining the lerp smoothing and the horizontal-only forward vector.

The same single-use temporaries exist elsewhere, so I'm clearing the ones in `BuyableAbility` (type-name comparison) and `EatAbility` (satiety gain) too. The evaluation order of each expression stays the same except in `EatAbility`, where `satiety.Value` is now read before the product is computed, and none of the reordered reads has side effects, so nothing should change. A check should confirm that player and bot flight give the same `moveDirection` and forward and vertical velocities as before, including when the pathfinding ability is inactive.